When a zone's ventilation volume flow is set to "variable for hygiene" only, the calculator wrongly treats the zone's cooling demand as fully met by raising the air volume flow. That behaviour belongs only to the hygiene-and-cooling mode. Hygiene-only zones need their cooling demand handled correctly so the results are right.

Today the VolumeFlow switch, on the VariableForHygiene branch, marks the linked unit as not having constant volume flow. It also sets bCoolingDemandIsCompleteMetByIncreaseOfAirVolumeFlow to true on the zone's MechanicalVentilationForNonResZone. That looks like a copy from the VariableForHygieneAndCooling case. A system that varies airflow only for hygiene does not raise airflow to cover cooling, so the flag should be false. I also need to clear the local bAirVolumeFlowIncreaseCoolingDemand, which probably feeds later cooling logic in this method. Otherwise the zone flag and the local would disagree, and later code could still assume airflow covers cooling.

I'm setting both explicitly on this branch instead of relying on defaults. The local may already have been set earlier, and stating it here keeps the hygiene-only case independent of that. The hygiene-and-cooling branch stays as it is. I should check how bAirVolumeFlowIncreaseCoolingDemand is used after the switch. A test should check that a hygiene-only zone ends with the flag false and keeps its cooling demand.